When an app is launched from the XPlorer item in the dock, selection retrieval is switched off and never switched back on. After the first launch, the dock stops following the Revit selection. Launching should restore both the saved selection and normal selection tracking.

In XPlorerItem_Click, the handler turns selection retrieval off before launching. It then queues an action on CommandQueueController.Tasks that calls DockController.SetSelection with SmartRevitDock._selectedIds. That restores the saved selection before the command runs. Nothing in that queued work sets SmartRevitDock.AllowSelectionRetrieve back to true. Once any XPlorer item is clicked, the dock probably ignores later selection changes for the rest of the session.

The right place to turn it back on is inside the same queued action, right after SetSelection. Turning it on in the click handler would come too early: the restore has not run yet, so its own selection event could overwrite _selectedIds. I'll also update the summary comment to say retrieval comes back on. Still to check: whether the flag stays off if the queued task never runs, for example when the launch fails. A test should click an item, drain the queue, and assert that AllowSelectionRetrieve is true and the selection matches the saved ids.